Test steps that fire game inputs are written as typed calls that take an input action object, such as pressing the main scene's Action, Decode or RotateObject input. We want every test to describe these steps as short text commands naming the input, with an optional value such as a rotation vector. That gives one uniform, readable step vocabulary across the suites and drops per-file input helpers.

Today this test file opens machines and harvests plants by calling Press with MainScene.ActionInput after walking and aiming at a target. Other suites do the same with DecodeInput, SendTextInput, CancelActionInput, DeconstructModeInput, and RotateObjectInput with a Vector2 value. One suite even defines its own local Press wrapper around Session.Press with framesAfter set to 0. So the step vocabulary is spread across typed action references and per-file wrappers. I want every input step to read as a single text command, for example "press Action" or "press RotateObject 0,120", run through an Act entry point. Parsing turns the input name into the matching action and the optional "x,y" into the vector.

In this file each of the three presses becomes Act("press Action"), and the assertions that follow stay as they are. The local Press wrapper goes away. Its zero framesAfter behaviour has to carry over somehow, probably as the default for Act, and that still needs checking. Tests should show that an unknown input name fails loudly instead of doing nothing. They should also check that a vector value reaches the action exactly as the typed call delivered it.